When a committing rule fails, returns false or throws, or the catalog update fails during a commit, the session can stay in the special mode it was put into for committing. Later work on that same session then runs in the wrong mode. After any such failure, the session should go back to root mode, so the aborted commit leaves no stale state behind.

Right now the committing-rules block runs inside a try/finally. The finally only clears changeRange.IsInCommitting, so it is reset even when a rule throws. The session's Mode is not handled there. If a rule returns false, throws, or leads to the early return false, the session probably keeps whatever non-root mode was set for committing. The same holds for the CatalogHelper.CatalogUpdate call, which runs after the rules and before the commit. When it returns false, an AbortDataRuleException is thrown. When it throws itself, the exception goes straight up. In both cases nobody restores the mode.

I add a flag that becomes true only after the rule loop finishes. In the existing finally, if the flag is still false, I set session.Mode to SessionMode.Root. That one spot covers the early returns and the exceptions. I wrap the catalog update the same way: its result goes into a flag that starts false, so a throw also counts as failure, and the finally resets the mode. The success path keeps the current mode, because the commit still needs it. Tests should cover a rule returning false, a rule throwing, and a catalog update that fails or throws, and each should leave Mode at Root. A successful run should leave Mode unchanged.